When a downloader fetches several symbols in parallel, the URLs and post data sometimes carry another line's field values. For example, one symbol's request is sent with a different symbol in the query. Each line being downloaded should build its request from its own field values, so data is fetched and imported under the right symbol.

Today GetCompleteUrl fills each URL of the path by iterating the step's UrlFields and calling SetParameter with each field's Valeur2, but only when EncodingTypeForPostMethod is null. When it is not null, the step's item.CustomPostFields is passed through unchanged. UrlFields belongs to the step, and the step is shared by every line downloading at the same moment. So when threads run concurrently, one line may read values another line just wrote, and the symbol in the URL goes wrong. The download worker already has a per-line copy, li.ParamInfoCopy. I'll give GetCompleteUrl an optional fields list and use it in place of UrlFields when supplied. For post-method steps with no CustomPostFields of their own, I'll hand that copy to AddURL as the post fields. Keeping the parameter optional with a fallback to UrlFields leaves other callers as they are.

Both call sites in the worker must pass li.ParamInfoCopy. The existing parallel test needs DefaultNbThreads set to 4 to really run lines concurrently. A test should download several symbols against a local server and check that each symbol's rows are imported under that symbol only.